When an implementation is edited, its request text ("pedido") is cleaned without any length limit. When one is created, the same text is capped at 1000 characters. So the same input can be stored differently depending on the path, and an edit can try to save more than creation allows. Both paths should handle the request text the same way, under the same 1000-character limit, so the stored field stays consistent and within bounds.

In the edit path of `ImplementacionesService`, most fields go through `Limpiar` with a length: `Plantilla` at 40, `Contacto` at 120. `Pedido` is the exception. It is cleaned with only `nullSiVacio: true` and no maximum. The creation path calls `Limpiar(pedido, 1000, recortar: true)`. The two paths disagree on the limit and on the options passed. Edit is the one that lets an unbounded string through.

I'll call `Limpiar(datos.Pedido, 1000)` in the edit path. I'll use the same two-argument form on the create side and drop `recortar: true` there, so both paths go through one shape of call. That is the same shape already used for `Contacto` and `Plantilla`, so `Pedido` simply joins the pattern. I still need to check what `Limpiar` does by default once `nullSiVacio` and `recortar` are not passed. In particular: whether a blank request still comes back as null, and whether an overlong one is trimmed or rejected. Those decide what a user sees after saving. While I'm in the change-detection block, I'll switch the field comparisons from `Distinto` to `Cambio`. I should confirm `Cambio` compares trimmed and empty values the way these `Anotar` calls expect, so an edit that changes nothing logs no event.

A test should cover a few cases. A request over 1000 characters should get the same result on create and on edit. A blank or whitespace-only request should be stored the same way on both. Re-saving an implementation whose contact, CUIT, template and engine are unchanged should record no change events.